Startup of the main window misbehaves on Linux under Mono. The clipboard-viewer registration depends on user32, which does not exist there. When it throws, the rest of startup is silently skipped: the window never counts as fully loaded, the crash-marker file is never created, and the window stays top-most.

The startup routine also currently lives with the editor form, while the main window's other handlers are being gathered into the main form. It should run as the main window's own load step.

Only the clipboard dictionary should be lost where the clipboard chain is unavailable.

Today the startup work sits in frmeditor_Load. It loads settings and opens the first tab before removing the design-time testItem tab. It then builds Myformat from return_rtb's handle and fills the digit lists for Hindi, English, Urdu, Arabic, Sindhi and Pashto from their comma-separated strings. Next it sets the selected index of three combo boxes, opens any command-line files and writes the welcome text, adding the font note if UrduLink is missing. Finally it calls SetClipboardViewer, sets loadComplete, handles tmp.tmp and clears TopMost. The whole body sits in one Try with an empty Catch, so the first failure ends everything after it without a word.

The concrete failure is SetClipboardViewer. It is a user32 call, and under Mono on Linux it throws. Because it comes before loadComplete, anything that waits for loadComplete never proceeds. The tmp.tmp marker is never written, so the crash reporter's check on the next launch never finds a marker to act on. Me.TopMost also stays as it was.

My fix is to give that one call its own Try with an empty Catch. A failure then means only that the form never joins the clipboard chain, and the clipboard dictionary stays inactive. I prefer this to a platform check, because it covers any environment where the call fails, not just one detected OS. It also matches what I am doing for HideCaret in the mouse-down handler, which gets the same guard. I do not want to widen the outer Catch or split the whole routine into separate guarded steps. Only this call is known to be missing on Mono, and scattering guards would hide real faults elsewhere.

At the same time I am moving the handler into frmMain as frmMain_Load, handling MyBase.Load. The key and mouse handlers for RichTextBox1 and ClipboardDict are moving into frmMain partial files in the same effort. frmMain's OnLoad override calls MyBase.OnLoad(e), so the Load event still fires and the handler runs. The copy in frmeditor has to go, so the work is not defined twice. I am dropping the three SelectedIndex = 0 assignments for CBscro11, TSCautosave and SymbolsComboBox. As the old comment warned, an empty box there throws and takes down the rest of loading. I still need to check that these boxes get a sensible initial selection from their designer or settings, and that they are items of frmMain at all.

Edge cases follow from the guard. When registration fails, nextClipboardViewer keeps its default value. Whatever code later forwards clipboard messages to it, or calls ChangeClipboardChain on close, probably needs a look so it does not act on an empty handle. The tmp.tmp branch is unchanged: an existing marker opens frmCrashReporter, and otherwise the folder is created when missing and the file is created.

A test should start the main window where SetClipboardViewer is unavailable and confirm that loadComplete becomes True, tmp.tmp exists afterwards and TopMost is False. With tmp.tmp already present, it should confirm the crash reporter opens. It should also check that files passed on the command line still open and that testItem is gone from FATabS.